The constructor for a supported driver takes a driver response argument under a name that no longer matches its meaning, so call sites read awkwardly and no longer agree with the constructor. Callers in the driver matching code should pass it under the plain name `response`.

In the matching code, every place that builds a SupportedDriver passes the driver entry as a named argument, remoteResponse. That happens three times: once for USB-related drivers in the loop, and twice on the update path, where one call replaces an existing match and one adds a new one. The parameter is probably being renamed to response on the SupportedDriver constructor, and since C# named arguments must match the parameter name, these call sites stop compiling unless they follow. The local variable on the update path is already called response, so the new form also reads more naturally.

I keep the named-argument style rather than switching to positional arguments. It guards against argument order changing later, and it keeps the edit a plain rename. The logic, logging and removal of existing drivers stay exactly as they are. Any other callers of SupportedDriver elsewhere in the project still need a check for the old name. No behaviour changes, so a successful build is the real test, and existing matching tests should pass unchanged.